In the waste report, the saved AccumWaste can be lower than it should be. It is computed from WRec and Oobu before those values are raised. It should reflect the WRec and Oobu values that are actually stored, so the figures stay consistent.

The method computes fresh wrec, oobu and oost values and raises the stored WRec, Oobu and Oost when they are below those values. The problem is that it calls CalcAccumWaste before any of these raises. The comment says CalcAccumWaste works from WRec and Oobu, so it reads the values as they were on entry, not the ones about to be saved. When WRec or Oobu goes up in this same call, AccumWaste is based on stale values. It may then stay below what the new figures imply, at least until the method runs again.

The fix is to move the CalcAccumWaste call after the three conditional raises and keep the same only-raise-if-larger guard on AccumWaste. I am not changing CalcAccumWaste itself. Passing wrec and oobu into it would change its signature and callers I still need to check. Keeping the guard means the existing max semantics remain unchanged.

A test should start with WRec and Oobu below their computed values. After one call, AccumWaste should equal CalcAccumWaste on the raised values. A second test with the values already high enough should show nothing drops.